The "Why This Works" and "About Us" buttons on the left each have their own copy of the same click logic: decrypt and show an article, restyle every side button, flip whichever article is marked ">" back to "<", and hide the page pictures and clip labels. The copies already differ in small ways, and each new side button means editing both. I want both buttons to share one behaviour. The clicked one is highlighted, every earlier ">" marker is cleared, and only "Why This Works" marks itself. What the user sees should not change.

Today btnAboutUs_Click and btnWhyWork_Click are nearly line-for-line duplicates. Each one decrypts its RTF from media/Proof into a temporary file and loads it into txtLink, then deletes the temporary file. About Us uses txtLink8.RTF and Why This Works uses txtLink9.RTF. Each then paints nine buttons by hand, runs an If/ElseIf chain over hard-coded button texts to turn one ">" into "<", and hides pic1Page–pic6Page, lblclip1–lblclip6 and lblvideo. The only real differences are which article is loaded, which button gets orange on light gray, and that Why This Works writes its own ">" text. The header comment also still lists Quran, Bible, Torah and Gita, which neither handler loads.

I plan to fold both into btnWhyWork_Click and have it handle btnWhyWork.Click and btnAboutUs.Click. The handler picks "WhyThisWorks" or "AboutUs" from the sender. That name drives both the Proof source file and the temporary file, so the temporary files become AboutUs.RTF and WhyThisWorks.RTF in media rather than the numbered txtLink names. I need to check that nothing else in media already uses those names and that no other handler depends on txtLink8 or txtLink9. The styling becomes a loop over the nine side buttons that compares each one against sender. The hiding becomes a loop over the thirteen controls. I am not introducing a shared helper for the other article handlers yet, because their marker and media logic differs and this change should stay focused on the two that are truly identical.

The marker logic changes in a way worth stating. The old ElseIf chain flips only the first button it finds ending in ">". The loop flips every button whose text ends with ">", by trimming the trailing '>' and appending '<'. For the fixed texts this gives exactly the strings the chain wrote, because each ends in a single ">" after spaces. If two buttons were ever marked at once, the loop now cleans both up. btnAboutUs and btnWhyWork are included in the loop. For About Us that should be harmless as long as its text never ends with ">", which I should confirm in the designer. For Why This Works, the loop may first flip its marker to "<", and the handler then sets it back to "Why This Works        >" when it is the sender. The old Why This Works handler set the marker before the chain, and the chain skipped btnWhyWork, so the end state is the same.

I will use IIf to choose the colours and the article name. IIf returns Object, so this relies on Option Strict being off for this file, which I should verify. Both branches are plain values, so evaluating both of them does no harm.

The old btnAboutUs_Click disappears. I need to search for any direct call to it, such as a programmatic call with Nothing as sender. Such a call would no longer compile. If it were redirected here with a Nothing sender, it would load About Us but highlight no button. I also need to make sure the designer does not wire btnAboutUs.Click a second time, or the handler would run twice.

A manual test should cover the main transitions. Open an article marked ">" and then click About Us. The marker should go back to "<", About Us should be orange on light gray, every other button black on white, and the About Us text loaded. Clicking Why This Works should show its own ">" and its text. Clicking About Us right after should clear that marker. In every case the pictures and clip labels are hidden and no AboutUs.RTF or WhyThisWorks.RTF is left behind in media.